The data import form looks for unit data in a folder that is not meant for exchanged files. Export and import files should have their own folder, resolved the same way as the other managed folders. That way imports and exports land in one predictable place.

FileManagement maps each FolderType to a data directory setting and to a folder name setting, using switch expressions. Any value that is not mapped throws EnumValueNotSupportedException. The enum currently ends at ErrorLogs, so there is no folder type for export and import files. The import form therefore scans the UnitData folder when it looks for per-serial-number subdirectories. I'll add a new Export member after ErrorLogs, which means adding a trailing comma. I'll map it in the data-directory switch to settings.ExportFilesDataDirectory and in the folder-name switch to settings.ExportFolderName.

Both settings have to exist in the Settings class with sensible defaults. Otherwise GetFolderPath cannot resolve the new type. If any other switch over FolderType elsewhere should handle Export, it still needs a look, because anything unmapped throws. The callers in the data import form then switch from UnitData to Export.

A test should pin down two things. GetFolderPath(FolderType.Export) no longer throws EnumValueNotSupportedException. It also ends with the configured ExportFolderName under the configured data directory.